The UI tests for "Dateien verwalten" cover deleting a file that a text links to, but nothing checks the "Datei vor dem Löschen schützen" property. A file marked that way should survive when a user selects it, clicks LÖSCHEN and says yes to every question the dialog asks. Without a test, a regression could silently let protected files such as an imprint PDF be deleted. The wanted outcome is a test, written from the user's side, that pins this down. The class summary that lists the covered behaviours should mention it too.

The test class already drives dialogs the way a user does. The test just before the new one imports a file, has a text link to it, deletes it, counts how often the text is listed, and checks that the asset still exists through `_project.AssetManager.GetFileAssetByObjectID`. That gives me a pattern for a protected-file case: import a real file, set the asset's `IsNotDeletable` flag, store it, then act on the management form. I am not changing product code here. If the protection turns out not to hold, that is a separate fix.

To set up, I write a small "Impressum.pdf" into `_folder` and import it with `WebFileAssetImportController.PerformFileOperation_Import` into the first root file category. Then I set the flag and call `Store()`. `AssetManagementFilesForm` probably needs an application context, so I assign a fresh `MainApplicationContext` to `MainHost.ApplicationContext` through its non-public setter, the same way as elsewhere.

The hard part is the modal flow. Clicking `buttonDelete` may raise a confirmation, a warning that the file is protected, or both. I cannot know ahead of time which ones will appear, and I don't want the test to assume the dialog's wording. So a second timer runs while the click is being handled. On each tick it finds the visible open form that is not the management form. If that form is a `MyMessageBoxTemplateForm`, the timer presses its Yes button. Any other form it simply closes. That is why the `NorvoFen.ExtendedControls.Core.Specialized.MessageBox` using is needed.

Answering yes on purpose is the point: the protection has to hold even when the user agrees to delete. The user timer disposes itself, gets the `filesGridView` through the `field` helper, clears the selection, and selects row 0. It then starts the answer timer, clicks delete, disposes the answer timer and closes the form. `showDialogAtMost(form, 30)` keeps a hang from blocking the run. One edge case: if the Yes button is not there, `Single` throws inside the tick and the test fails loudly, which I accept. I also assume row 0 is the imported file, because the project probably holds only that one file. I need to check that the grid view and button names match the form.

The assertion is that `GetFileAssetByObjectID(asset.ObjectID)` is still non-null after the form closes. I also extend the class summary with "a file protected from deleting stays", so the documented list of covered behaviours stays complete.